The host can list a menu screen's parameters only through the pattern-oriented routine. The print and plug-in code needs a plain list of every parameter on a screen: its key name and attribute, group by group, in the order the screen shows them. It also needs to know whether the tool should show a parameter, and that lives in one attribute bit. Separately, plug-ins and dialogs reach the host only through the IL5A_Host contract, and `GetPTN_USE` is not reachable there yet. The host should provide both so callers stop duplicating menu-walking logic or casting to the concrete form.

Today `MDIParent` has `GetAllParaInfoByScreenByPTN`, which implements `IL5A_Host.GetAllParaInfoByScreenByPTN`. There is no version that simply walks a menu screen. `GetPTN_USE` is public on the form, but it carries no `Implements` clause. Anything that only holds an `IL5A_Host` reference therefore cannot call it. The host contract now declares a member for it, so the form has to bind to that member or it will not satisfy the interface.

For the screen listing I follow the same steps the existing routines use, and I go through the PAR layer rather than the register resource. First `PAR_GetMenuInfoByName` resolves the menu name to its sheet, its menu index and its group count. If that fails, the answer is Nothing. Then, for each group from 1 to `groupNum`, I call `PAR_GetParaInfoByScreen` with a position counter starting at 1 and keep going until it returns False. Each hit is appended as a `ParameterInfomation` carrying `paraKeyName` and `ParaAttr`. The counter must go back to 1 before the next group. Forgetting that reset would silently skip the leading parameters of every group after the first. I pass `DisplayLevel`, `DLLVersion` and `cancel_skipcheck` straight through, so level filtering and skip handling stay in PAR and are not duplicated here.

The array starts as `pInfo(0)` and grows with `ReDim Preserve` as items arrive. An empty result is detectable because `pInfo(0)` is still Nothing, and in that case I return Nothing instead of a one-element array holding a null. That matches the documented contract: callers get either at least one real entry or Nothing. I keep this function off the interface for now. The print-selection code in the form is probably its main consumer, and the interface already has the ByPTN variant.

Callers also need to decide tool visibility from the attribute. Bit 1 (`&H2`) means "not shown in the tool". Bit 0 is used elsewhere for communication-setting parameters, so it must not be confused with this one. I put the bit test in a small private predicate so the mask lives in one place instead of being repeated wherever lists are filtered.

Tests should check several things. A multi-group menu yields the concatenated groups in screen order, and the first items of group 2 and later are present. An unknown menu name returns Nothing, and so does a menu with no visible parameters. `cancel_skipcheck` = True includes the skip-target parameters. The attribute predicate returns False only when bit 1 is set, regardless of bit 0. Finally, `GetPTN_USE` called through an `IL5A_Host` reference returns the same array, `maxPattern` and `patternCount` as a direct call.